The Inv Mgmt ▸ Reorder Inventory Managment screen opens but only shows a title. It should list the active one-click items whose quantity in hand has fallen to or below their minimum, along with each item's vendor, and let the user export that list. Staff need it to know what to reorder and from whom.

Today RecorderInventoryReport is a bare Form. Its hand-written InitializeComponent adds only a bold label, and the form sets Tag = true so MDIPOS.LoadForm will show it. No data is loaded. I'll make it a partial class with a designer half that holds a panel, header label, Export and Cancel buttons, a progress bar and a dgvRecords grid. On Load, I'll fill the grid from POS_OneClickItem left-joined to RX_Vendor on VendorID, filtered to isnull(Is_Active,0)=1 and isnull(Qty_In_Hand,0) <= isnull(Min_Qty_On_Hand,0). The left join keeps items that have no vendor, showing them with an empty name. The isnull wrappers handle null quantities and null flags. Export goes through ClsGeneral.ExportReport, as other grids probably do, and I'll guard it against an empty grid.

The test should set up one item below its minimum with a vendor, one above its minimum, and one at its minimum but inactive. It should assert that only the first appears, with ItemName, VendorName and a QOH of 2, so the comparison, the active filter and the vendor join are all fixed in place.